The offset hatch dialog misbehaves in two ways. Building the offset pattern throws when the gap box is empty or holds text that doesn't parse in the current culture. The corner-style combo also shows the wrong selection for bevel corners. Both should behave consistently with the rest of the dialog.

Today the method that builds a HatchPatternOffset reads the gap with float.Parse on textBox_OffsetSpace.Text. That uses the current culture and throws on empty or non-numeric input. GetOffsetHatchData already reads the same box through its TextBoxValue property, so I'll do the same here instead of adding a TryParse with culture handling. One reading path keeps the two methods from disagreeing. What TextBoxValue returns for empty text still needs a look. A test should check that an empty or odd string no longer throws and that both methods give the same gap.

SetOffsetCornerStyleText maps CornerRound to comboItem3's text and sends everything else to comboItem4's text. That includes CornerBevel, so bevel shows comboItem4's label. I understand that a cleared selection reads back as bevel, so for CornerBevel I'll return null and let the combo clear. A test should check that CornerBevel round-trips through GetConnerStyle. Round and the other styles should keep their current text.